The start page used for PV zero calibration is also shown for the auto buffer calibration on device types 49 and 50. There it still reads as a PV zero calibration, with the zero-cal group title and prompt. Pressing Start launches a zero calibration instead of beginning the auto buffer sequence. On device types 49 and 50 the page should present itself as the auto buffer calibration, and Start should take the user to the first auto buffer step. Device type 51 should keep its current zero calibration behaviour.

AutoBufferSetup currently behaves the same whatever the device. ApplyResources always loads DTM_PV_ZERO_CAL and DTM_PV_ZERO_CAL_START. btnStartCal_Click always calls StartCalibration in ZERO_CAL_MODE with the AutoBuffCal_RAC and AutoBuffCal_NoSecSeq_ZC names. The view reuses this page for the auto buffer calibration on types 49 and 50, so those users see zero-cal text and run a zero calibration. I could add a separate page for the auto buffer start, but the page is already wired into the view for both cases. Branching on the device type inside the page is the smaller change.

I'll add a small IsZeroCal helper that checks DeviceInfo.DeviceProperty.nDeviceType == 51 and use it in both ApplyResources and the click handler. In the non-zero case the page loads DTM_PERFORM_AUTO_BUFF_CAL and DTM_AUTO_BUFF_START. Start sets StartPage to DTM_PERFORM_AUTO_BUFF_CAL and calls ShowStep("AutoBuffSeq1") without starting a calibration here. I need to confirm that those resource strings exist and that an AutoBuffSeq1 step is registered. Any device type other than 51 falls into the auto buffer branch. That is acceptable only if the view really limits this page to 49, 50 and 51, so I should check that. The class summary needs updating to describe both uses.

The auto buffer steps probably send command-only sequences. In the sequence helper, those never report SEQ_AFTER_WRITE, so Sequence.Running has to count as an active state too, or completion is never detected. A test should check both device types. For type 51, the zero-cal texts should load and StartCalibration should run in ZERO_CAL_MODE. For types 49 and 50, the auto buffer texts should load and Start should show AutoBuffSeq1 with StartPage set to DTM_PERFORM_AUTO_BUFF_CAL.